In the hole distance report, the minimum distance line has a very long title and a bare "mm" value. The layout is hard to read, and the number sits far from its label. The line should have a short label, with the number followed directly by what it measures. This keeps the report readable and its text easy to check.

When MinimumDistance is zero or more, the report adds a calsavikCS_DCElementTitleValuePair. Its title is the whole sentence "Minimum distance from the face of each support to the edge of the hole:", and its value is only the rounded number plus " mm". A title that long probably wraps or crowds the title column, which pushes the label away from the value. I will shorten the title to "Minimum distance:" and move the explanation into the value, after the unit. Switching to a plain paragraph would also work, but keeping the title/value element keeps this line consistent with the report's other pairs.

The negative branch, the "0" invariant-culture formatting and the HOLENOTES paragraph stay as they are. The test helper joins PDF words with single spaces. A test should therefore assert "Minimum distance:" followed by the formatted value, then "mm from the face of each support to the edge of the hole", with spaces between words.